In the stat tooltip's breakdown chart, the factor that shrinks every share when the capped base-plus-buffer value goes over the maximum is held in a local called `Tmp`. The name says nothing about what the value is for, and it sits next to a comment explaining exactly that. Rename it to something descriptive so the percentage calculation reads clearly. Behaviour should stay exactly the same.

Inside the `statusStatValue >= 0` branch, a double is set to 1. When `(pureStatValue + bufferStatVlaue) * bufferRatio` exceeds `max`, it becomes `max` divided by that product, the 0.8 in the comment's example. The base share, each `skillBound` share and the status share are all divided by `statValue`, multiplied by this factor and rounded to three places. The factor is a scale, so I'm naming it `scale`. That matches the comment's wording about shares being "scaled down" and follows the lower-camel style other locals like `smallsumOfAttr` use. This is a pure rename, so results must be the same for every input, including the default case where the factor stays 1.

I'm deliberately not touching the other odd names nearby, such as `bufferStatVlaue`, `SatusValue` and the capitalised `BaseValue` and `Value`. Some may be fields or used beyond this block, so renaming them needs its own look and would widen a change that should stay trivial. The variable is local to the block and its only uses are the declaration, the reassignment and the three share calculations, so nothing elsewhere needs to change. A test, if one exists, should check that the base, skill, status and "other" percentages are unchanged both under and over the max cap.